Road generation has three bugs. An extra obstruction probe near the end of the last tile never changes the outcome, so some blocked placements slip through. When the 8000-iteration failsafe trips, the build ends early without decoration and ducklings. Left curves of type l4 turn the wrong way. Roads should reject blocked spots correctly, always finish building, and curve in the intended direction.

Three separate bugs here. In the placement check, the extra Physics.CheckSphere probe sits under `if (result == true)` and only sets result to true. The comment even admits it has no effect. I mean it as a further reason to reject, so the guard must be `result == false`: only when nothing has blocked the spot yet does the probe get a chance to block it. That branch leaves the probe position and radius alone. In the detour loop, hitting `failSafeCounter >= 8000` sets goalIndex to tileCounter, calls MakeOptimalLane and returns. That return skips everything after the loop, including decoration and ducklings. I'll break out of the loop instead and drop the local MakeOptimalLane call. I still need to check that the code after the loop calls MakeOptimalLane itself or otherwise works with the truncated goalIndex, and that the break leaves the right loop, since this sits inside nested loops.

Third, turnAngle is −45 only for l1, so the l4 curve picked just above gets +45, the same as r4. Adding l4 fixes that. Tests should check that l4 yields −45 and r4 yields +45, and that a forced failsafe still produces a finished, decorated road.